Calling WaitForMap from a window's UI thread hangs forever when the map never loads. It should give up once the timeout passes, just as it does on other threads. Otherwise a map that fails to load freezes the window. A test should cover waiting on such a thread.

Right now WaitForMap blocks by calling GetAwaiter().GetResult() on WaitForMapAsync(map, timeout).ConfigureAwait(false). The existing comment already says ConfigureAwait(false) only affects that outer await. The awaits inside WaitForMapAsync still capture the caller's SynchronizationContext. On a UI thread, the timeout's continuation gets posted back to that context. That thread is stuck in GetResult, so the continuation never runs and the timeout never ends the wait.

Adding ConfigureAwait(false) to every await inside WaitForMapAsync would also work, but it is easy to miss one and it changes the async path for other callers. So I'll run the whole wait through Task.Run instead. On the thread pool there is no captured context, and the blocked caller only waits for the pool task.

The test runs WaitForMap on a background thread. That thread uses a context whose Post only queues work and never runs it, which mimics a busy window thread. The map is a fresh OpenStreetMap, which probably never loads in the test, and the timeout is one second. The test asserts the call returns within 20 seconds rather than hanging.